Posting a transaction misbehaves in three ways. A document code that sits exactly on a range start, such as 4000, 5000, 7000, 8000 or 9000, is not folded into its family the way neighbouring codes like 4010 are. It then matches no branch and comes back with no clear answer. Any other code that fits no family, such as 6, is also silently left without a result. And a missing or non-numeric iDoctype blows up before the normal error handling. Boundary codes should save like the rest of their range. Unknown codes should get an explicit failure. Bad input should end in the usual error response.

Right now PostTransaction reads obj.iDoctype into iDocType before the audit entry and outside the try block. If the field is missing or not a number, that conversion throws where the catch at the end cannot turn it into the error response. The raw value is kept for the procedures as @iDocType. A folded family code is written back into obj.iDoctype only to pick the branch. The 2000 range includes 2000 itself. Every other range uses a strict greater-than on its lower end, so 4000, 5000, 6000, 7000, 8000 and 9000 keep their value. None of those values is a branch value, so the request falls out of the branch chain and returns whatever responseMsg already holds without calling any procedure. Codes like 6, or anything above 10000, end up the same way.

The boundary behaviour looks like an off-by-one, not a rule. The 2000 range is half-open, and nothing suggests that 4000 should differ from 4010. So I want every range to include its start and exclude its end, matching the 2000 case. That means changing each lower bound from > to >=. After the change, 4000 and 6000 fold to 4, 5000 to 5, 7000 to 7, and 8000 and 9000 fold to 8. The procedures still get the untouched original code, so a stored 4000 keeps its detail. Listing the boundary values as special cases would also work, but it would leave the inconsistency in place and be easy to miss the next time a range is added.

For codes that still match no branch, I add a final else that calls no procedure and answers BadRequest. It sets Status "Failure" and MessageDescription "Unknown document type". I am choosing a client error over the catch-path error because the request is well formed but names a type the endpoint does not handle. Codes such as 1 and 3 that pick their branch directly are unaffected, because they never enter a range.

I also move the iDocType read inside the try, so a bad or absent iDoctype ends in the catch block like any other failure. The audit entry stays where it is, before processing and outside the try. It still records the raw payload even for requests that later fail, and a failure while logging is still not turned into the error response. The comments describing the ranges and the fall-through need rewording to match the new behaviour.

A test should pin down that 4000 is saved under its original code just as 4010 is, with "Inserted successfully", and that the stored row matches. It should also check that posting code 6 answers Status "Failure" with "Unknown document type". Probably it is worth checking another exact boundary such as 9000 as well, since it previously fell outside both halves of the 8 family.